The ribbon already has four buttons: Linked Information, Open in Veltebex, Resource Requests and Finance. Clicking any of them does nothing. A user who has linked a plan to a Veltebex project wants to see the link details without leaving the application. They also want to jump straight to the project's record, or to its resource requests or finance area, in the environment's web app. When the plan isn't linked, the user should get a clear message instead of nothing.

The ribbon designer defines btnOpenLinkedInformation, btnOpenInVeltebex, btnResourceRequests and btnFinance with labels and image IDs or supertips, but no Click handlers are wired. The ribbon code-behind only forwards existing buttons such as Build Team to ActiveController, so I follow that pattern. I wire each button's Click event and add a one-line ribbon handler that calls a matching method on the controller. The controller owns IsConnected, ConnectedProjectId and the project info, so the logic belongs there.

For Linked Information, I refresh the project info through UpdateProjectInfoDocuProps when connected, then show a modal dialog built from the controller. The dialog hides every field except a "not linked" label and Close when IsConnected is false, so it never shows stale values. The three open buttons share one helper, and the URL comes from a GetProjectRecordUrl(area) method. That method builds the sensei_project entityrecord address from DataverseService.GetOrganizationURL() and appends a tab parameter only when an area is given; I still need to check that "resourcerequests" and "finance" match the real tab names on the form. The helper returns early when the plan isn't connected, logs an ApplicationInsights event with the URL, and launches it with Process.Start. Both entry points send failures to ExceptionHandlerService so a browser or network error doesn't escape the ribbon. A test should pin the exact URL with and without an area, and confirm nothing is launched when the plan is disconnected.